Across the Android app, shared enum members have been renamed. Examples are the navigation view keys and the trace reason types. The alarm type that used to be called Panik is now AlarmButton. The alarm list adapter still checks for the old Panik member, so it no longer matches the renamed type. The list has to follow the new name so that alarms raised by the alarm (panic) button still show the alarm icon. Every other alarm type keeps the icon set in the layout.

In the alarm list adapter, each row has its background set by read state. Then the row's Type is compared against LanroNor.Common.Enumerators.AlarmType.Panik, and on a match the image is set to Resource.Drawable.ic_alarm. There is no else branch, so other types keep the icon from the layout. That comparison appears in four places: two in one branch, using carrierFleet and carrierFleet1, and two in another branch, both on carrierFleet. The enumeration now names the panic alarm AlarmButton. Panik has probably been renamed rather than kept as an alias, which would make every reference to it fail, so all four references need updating.

The simplest fix is to swap in AlarmType.AlarmButton at each site and leave the structure alone. It would be tempting to pull the four copies into one helper, but that is a separate clean-up. It also risks changing behaviour, because the else-less form is what keeps other alarm types showing the layout icon. I'll also reword the comment so it says "alarm-button (panic) alarms". That keeps the link to the old meaning clear for readers.

The other renames in this batch are handled in their own files, such as Views.Login/Home and TraceReasonType.ActionPlan/LifaAndHealthRisk. I still need to search the rest of the Android project for any leftover Panik references. A test, or a manual check, should confirm three things. An AlarmButton alarm gets ic_alarm in every list branch. Any other alarm type keeps the layout icon. Read and unread background colours are unchanged.